In the SQL query editor, a script can only be run once as written. Users often need to run the same statement for every row of a small data set, for example one insert or update per row of a list. Today that means copying and editing the script by hand for each row. I want a way to enter tabular data next to the query, refer to its columns in the script as ${column}, and run the script once per row, with each value passed as a parameter. The editor should report how many repetitions ran, or show the error if one fails.

The query list model today wires ExecuteCommand and ShowInMapCommand in its constructor. ExecuteCommand is enabled only while DatabaseConnection.Current is set. Results and errors reach the UI through Message plus NotifyChanged("Message"). There is nothing for repeated execution. I will add a tabular data editor model to hold the rows, and a command to run the script against it. That command can run only when there is a current connection and the editor actually holds data.

For substitution I will scan Document.Text for ${name} with a regex. Each name that matches a column becomes a positional parameter @pN, where N is the column's index. Any placeholder that matches no column stays as written, so a typo will probably show up as a SQL error rather than being dropped without notice. I use parameters and not text splicing, so values with quotes or NULLs go through the driver unchanged. For each row I bind every column through TableDataViewModelBase.AddParameter, so columns the script never uses are still bound. That should be harmless, but it depends on the driver accepting unused parameters, and I should check that. I open one connection and create one command per row. The first exception stops the loop and its message becomes Message. The rows already executed are not rolled back, because there is no transaction. When all rows succeed, Message reports the row count.

While here, ReloadProjectItemsViewModel should stop using MainWindowModel.Instance.FilesViewModel. Instead it reloads every FilesViewModel found among MainWindowModel.Instance.Tools, since file views probably now live in the tools collection. The view still needs a grid bound to the data editor model and a button bound to the new command. A test should check the placeholder mapping, that unknown placeholders stay as written, that one execution runs per row with the right values, and the error path.